When a round runs out of time in the Cultural category, the game keeps vibrating and keeps restarting the end-of-round sequence on every frame until the score scene loads. A word from the answer feedback can still appear after "Masa Tamat!", and a word that was already answered can be added to the passed list again. Also, while a finger is on the screen, tilting the phone face-up marks a pass and face-down marks correct, which is the opposite of the no-touch controls. Time-out should happen once, cleanly, with accurate results and consistent tilt directions.

Right now the else branch of Update runs on every frame after time reaches zero. It calls Handheld.Vibrate, disables timeM and starts a new GoingToScore coroutine each time. The feedback coroutine from the last answer also keeps running, so it can draw a word after the time-out. GoingToScore only checks whether the last entry in salah equals the current mly[simpan]. That check misses a word that was answered and recorded some other way, so the word can be counted twice.

timeM.enabled is switched off inside that branch, so I am guarding the branch on timeM.enabled to make it run once. I call StopAllCoroutines before starting GoingToScore, which cancels the feedback coroutine. In GoingToScore I also require canTap before adding the on-screen item to salah. canTap is probably false while an answer's feedback is showing, so an item that was already answered is skipped. The other category scripts (Campur, Sport, Anime, Animal) have the same code, so they get the same fix.

I still need to check two things. First, the timed branch can also set timeM.enabled to false, and I need to confirm this cannot stop the time-out from ever firing. Second, StopAllCoroutines stops every coroutine on this behaviour, not only the feedback one.

The tilt fix is a swap inside the touch branch. correct now takes dir.z >= 0.7 and pass takes dir.z <= -0.7, which matches the no-touch branch, where pass needs dir.z <= -0.9. The thresholds stay as they are.

Tests should check three things: a time-out gives one vibration and one GoingToScore; an item answered just before time-out appears in salah only once; and each tilt direction gives the same result with and without a touch.